The transform factory is called with two password hashes as separate arguments, even when no previous hash exists. Creating transforms should accept just the password hashes that apply: the current one, plus the old one only when it is set. Also tidy the row-reading call's parameter passing.

Right now the code passes `_passwordHash` and `_passwordHashOld` as two fixed arguments to `_transformFactory.CreateTransforms`. The comment says element [0] is the only transform used for writing and the rest are tried only when reading. So the factory probably has to deal with an old hash that is null or empty. I want the caller to send a string array instead. It holds just `_passwordHash` when `string.IsNullOrEmpty(_passwordHashOld)`, and both hashes in order otherwise. That keeps the current hash at index 0 for writing, and the factory needs no special case for the old one. The factory's signature has to change to take the array, as do any other implementations or callers. Those still need a look. A test should check that an empty or null old hash gives one transform, that a set old hash gives two, and that the current hash is always first.

`ReadItem` fills `newData`, `oldData` and `strResult` and does not read them, so `out` fits better than `ref`. That means changing the wrapper's declaration and every implementation to match.